On a desktop machine that has no URL opener, which is the case on our test and CI hosts, pressing "View help center" on the Support screen makes Process.Start throw. The client then probably stops working, when it should go on and at least record the link somewhere the user can find it.

On the device page, a trainer that is connected cannot be forgotten. Forget is only available while the device is merely enabled. Users expect Forget on a connected trainer to unpair it for the member and drop its connection.

Both behaviours need end-to-end coverage in the desktop start tests.

Today the fake radio in the desktop start tests has `DisconnectDevice` return true without remembering anything. So even if forgetting a device disconnected it, the test could not tell. The `Browser` fake derives from `DesktopUrlService` and only takes an `IMemberService`. The restart block of the calendar onboarding test only checks that onboarding is not shown a second time. Nothing in these tests drives the Support or Profile screens through the navigation view model.

There are two causes. First, the device view model gates `Forget` on the device state being `Enabled` or `Forgotten`. A trainer that has reached `Connected`, which is exactly where the calibration test leaves it, therefore cannot be forgotten. Changing that condition to `Connected` or `Forgotten` is the whole fix on that side. Second, `DesktopUrlService.Open` calls `Process.Start` with `UseShellExecute`, and that throws `Win32Exception` when the OS has no opener. Nothing catches it, so the failure reaches whatever command triggered it.

For the opener, I would catch `Win32Exception` in `Open` and write the page to the log through a writer built from an injected `IFileLogger`. The alternative is to probe for `xdg-open` or `open` up front, but that duplicates the platform knowledge the shell already has and is still racy. Catching only `Win32Exception` keeps other failures visible. Injecting the logger changes the constructor, so the test's `Browser` subclass has to pass an `IFileLogger` through as well. The kernel probably resolves it without extra wiring, but that needs a look.

In the test, I reach the help center the way a user would. I click `NavigateToSupport`, wait for the `SupportViewModel` modal, check that `ViewHelpCenter` can execute, and run it. I then wait until the log in the test directory contains the "the page to open:" line with the support page. The logger probably keeps its file open for writing, so the test has to read every `*.log` under the directory with `FileShare.ReadWrite` rather than `File.ReadAllText`. That read also needs `System.IO`. To show the client really went on, I then navigate to the profile and wait for the `ProfileViewModel` modal. Asserting only the log line would miss a client that logged and then broke.

For Forget, the fake radio gets a queue of disconnected device ids filled by `DisconnectDevice`. After the spindown calibration succeeds, the test clicks `trainer.Forget`. It then asserts two things: the `Device` row for "trainer" is no longer `Paired` in the unit of work, and the disconnected queue holds exactly "trainer". Exactness matters because a second disconnect, or a disconnect of another device, would point to a bug in how forgetting tears the connection down.

Other pieces change alongside this. `RideService` now closes the current player on `WorkoutCompleted` as well as `WorkoutDiscarded`. It subscribes in `Initialize` after the listeners, so they see the ride end before the close. `RideModelCache` drops `Current` when the ride service's player changes away from it. The ride tests should pin the visible effect: once a ride is over, `AllowLogout` is true again and its workout is not in progress. The logout test should go through the profile modal, and after logging out only the login screen is left, with an empty modal region.